In the supplier price list, switching a price to passive (or back to active) with the row's button misbehaves. After the service accepts the switch, the grid can hand a record id to the wrong row. Leaving the row then asks "Değiştirmeyi Onaylıyor" again, as if an edit were still pending. A successful switch should leave each row with its own record id, store the new Passive value, and raise no further prompt. When the service refuses the switch, for example because another user has removed the record, leaving the row should still offer the change, and a No should put the row back as it was.

The two button handlers on the price list, one setting Passive to true and one setting it to false, mark the focused supplierPrice as Modified, set islem to Duzeltme, hook bandedGridView1_CellValueChanged and call UpdateSupplierPriceAsync. What they do not do is point EditedPrice at the price they are changing. The completion handler and the row-leaving logic probably both work through EditedPrice. So after a switch they act on whatever EditedPrice last held, most likely the row captured when focus arrived or an earlier edit. That would explain both symptoms: a returned id landing on the wrong row, and a "Değiştirmeyi Onaylıyor" prompt on leaving a row whose change has already been saved.

The fix that fits the existing flow is to assign EditedPrice = supplierPrice in both handlers, next to the other state they already set. I could have the completion handler look up the row by RecId, or read the focused row instead. But focus can move before the async call returns, and the rest of the edit path already treats EditedPrice as "the row being changed". Making the passive switch follow the same convention keeps a single source of truth. The completion handler probably also needs a look, to confirm it clears the pending state only on success.

The failure path has to keep working. If the service refuses, with "Kayıt bulunamadı" when the record has gone, the row should stay pending. Leaving it should still ask for confirmation, and a No should restore the snapshot taken on focus, including AdultPrice 20 and the original RecId. The existing test covered a declined change after the passive switch. It relied on the switch being left pending, which is exactly the behaviour I am removing, so it has to be rewritten.

In the tests, I am pulling the shared setup into a helper, OpenTwoPrices. It starts the session, grants "Suppliers", adds two prices for one supplier in 2031, installs a WindowsFormsSynchronizationContext, shows a SupplierPriceList and pumps until SupplierPricelist has two entries. It returns the list, bandedGridView1 and the previous context. Because the helper no longer owns a using block, each test disposes the list and restores the context in its own finally.

The first test focuses row 1 and answers Yes to simpleButton2. Once the splash form is gone, it pins three things: both rows keep the RecIds they had before, moving focus to row 0 raises no dialog at all, and GetSupplierPrice for the second row reports Passive true. Using row 1 rather than row 0 matters, because a wrong id would go unnoticed if the edited row and the stale EditedPrice happened to be the same.

The second test forces a refusal. A separate RestClient on the same ServiceUrl deletes the first price behind the list's back. Then simpleButton1, which I take to be the cancel-passive button, is answered Yes, and the test expects a message containing "Kayıt bulunamadı". Moving to row 1 must show the confirmation, and answering No must leave row 0 with its RecId and AdultPrice 20. I still need to check whether the other handlers that set EditedPrice should also reset it on failure; these tests would catch a regression there.